The admin file-system handlers are hard to read and review because many local variables have meaningless names like text, text2, text3 and text4. Each name is reused for unrelated things: a filename, a content-type string, a checkbox key, a new directory name, an overwrite flag. This makes it easy to misread which value goes into which template placeholder or error message. I want these locals to have names that say what they hold, with no change at all to the HTML produced, the response headers, the file operations or the error messages.

Right now the file-system admin code builds pages and runs file operations using locals with opaque names. In the listing page, text2 holds the filename from the session that fills both %filename% and %key%. text3, and in a later method text4, accumulate "text/html" plus an optional charset before setContentType. text4 also serves as the per-row key: first "..", then 'I' plus the file path, then 'D' plus a drive name. That key is both put into %key% and checked with AdminFileSystem.contains to decide on %checked%. The create-directory, upload, rename, delete and copy/move paths each use text or text2 in the same loose way.

Nothing here is broken at runtime. The need is readability. When one name means a filename in one method and an overwrite flag in the next, a reviewer has to trace every assignment to know what reaches DString.replace or getLocalString. I plan a pure rename of locals to names that match their role: filename, contentType, key, name, newName, overwrite, subdirectories, value and item. I also considered deeper cleanup, such as pulling the repeated content-type block into a helper or merging the checkbox-flag code. I am not doing that here, because those change structure and are harder to check as behaviour-neutral. A rename keeps every expression and control flow identical.

The main risk is a name collision within a scope. In the listing method, item already holds the row template, so the row identifier has to be key, not item. In the upload handler, name is already the uploaded file's short name, so the session flag becomes overwrite. In the rename handler, the existing target is name and the user-supplied value is newName. These map onto fileInfo and fileInfo2, and newName appears in the "already exists" message while name appears in "unable to rename". Swapping those would quietly change which string the user sees.

In the delete loop and in the copy/move filter loop, item is free within the loop body, so it can replace text2. In the copy/move worker, name replaces the stripped item path used for both the source and destination File. One settings page reads two flags, overwrite and subdirectories, into the same variable one after the other. I keep that single variable and call it value rather than split it. Splitting is fine too, but reusing one variable matches the current flow exactly.

Nothing outside this file needs to change, since all the renamed identifiers are method locals. There are no parameters, fields or template placeholders among them. The placeholder strings such as %key%, %filename% and %overwrite% and the localisation keys stay exactly as they are. I still need to compile and check that no renamed local hides a field or a parameter with the same name in any method I touch.

A test should check that behaviour is unchanged. The listing output should still give the ".." row, file rows with an 'I' prefix and drive rows with a 'D' prefix, and each should be CHECKED when its key is in the session items. The Content-Type header should still include the charset when one is configured. The rename error messages should still report the new name when the target exists and the old name when renameTo fails. Create-directory should still reject a missing or blank value. Upload should still refuse an existing file unless overwrite is "y", compared without regard to case.